The NZS3404:1997 equation classes still report their results at EQuationPriority.Normal, and some still carry unused Bentley.Str.Units imports. They should report at the Medium priority level instead, consistent across all NZS equation classes, so report filtering and ordering behave uniformly.

This equation class records its result twice, once in each branch of its if/else, and both calls pass EQuationPriority.Normal as the last argument, after the "[3]" reference. Sibling equations in the NZSConnectionDesign.NZS3404_1997.Equations namespace (the SCNZ X.D.10, X.D.4, AISC 360 J3.7, ACI 318-08 and ASI DG24 ones) need the same move to EQuationPriority.Medium. I am changing the priority literally at each call site rather than introducing a shared default. That keeps every equation's priority explicit and readable where it is recorded. Both branches must change, or the displayed priority would depend on which branch ran.

The `using Bentley.Str.Units;` directive looks unused here, since the length formatting goes through ToSmartString with DataType.Length. I will drop it, but I still need a build to confirm nothing depended on it. Whether Medium exists in EQuationPriority, and how it ranks against Normal, still needs a look in that enum. A test should check that both branches yield a Medium-priority entry with the same reference and values as before.